When walls interlock, the notch cut into the bottom wall comes out too short when the tooth sits in the bottom position. The tooth then lacks its horizontal clearance and does not fit cleanly. The notch should hold the tooth with the full gap on every side in each tooth position.

Right now the notch curve comes from ResizeFirstCurveByTooth, given the tooth height plus HorizontalGap. It is then lengthened by twice HorizontalGap, but only when toothPosition is Top. The comment claims this extra length belongs to the top position. For the bottom position, though, ResizeFirstCurveByTooth probably keeps the height at that figure less one more gap. That leaves the notch two gaps short, which is why the bottom tooth fits badly. So the condition is on the wrong branch. I'll switch it to InterlockToothPosition.Bottom and rewrite the comment to explain the two-gap shortfall. Changing the amount passed into ResizeFirstCurveByTooth would instead alter every position, so I'd rather not.

I still need to check how ResizeFirstCurveByTooth handles each position. I also need to confirm that the top case gets full clearance without the extra lengthening, since after this change it loses it. A test should assert the notch curve length for both the Top and Bottom positions against the tooth height plus the expected gaps.